The accessibility tests for the forge's develop-item panel and the martial-book panel do not set up their rows the way the game does. They build the row prefab without any toggle wiring, then hook each spawned row's toggle to its handler by hand after the panel has filled itself. So the tests never check that rows cloned from the prefab reach their handler on their own, and any rows the panel builds after that manual step would not be wired. The row prefab should be wired as its inspector wiring does it, so every clone works without the extra loops.

Right now both tests add a bare Toggle to the row prefab, Path for the develop panel and Book for the martial panel. Only after `UpdatePanel` or `Open` has cloned the rows do they walk `GetComponentsInChildren` and call `onValueChanged.AddListener` with `OnToggleDevelopItem` or `OnBookSelected` on each clone. The comment in the develop test admits the loop stands in for "the prefab's inspector wiring". The catch is timing: only rows that exist when the loop runs get a listener. The martial test starts `Open` as a coroutine and runs its loop right after, before `Settle`, so it is probably only catching whatever rows exist by then. Any rebuild of the list would also leave new rows unwired, and the tests would still look fine because they wired things up themselves.

I can't just move `AddListener` onto the prefab before the rows are cloned. Runtime listeners are not serialized, so `Instantiate` drops them. A persistent listener is what inspector wiring really is. It is stored in the UnityEvent's serialized calls, gets copied into every clone, and its target, the row component on the prefab, is mapped to the matching component on each clone. So I want the Toggle's `onValueChanged` on the prefab to hold a persistent call that names the handler by string, with the row as target. Then both manual loops and the comment about them go away. The helper that adds this call still needs checking: it has to find the method by name with the right dynamic-bool signature and turn the call on at runtime, or the clones will fail silently.

The assertions stay as they are. The first selection speech has to come out, and pressing the arrow keys must still move the selection and reach the handlers through the cloned wiring. That reaching is the point, because the tests then fail if a prefab row loses its wiring. The position-menu test is moving the same way, sending Enter through a real input module instead of faking the submit.